Several mercenary actions change the game's state in memory but do not reliably reach the save files. Learning a skill, using a combine hint, removing a stern mercenary for cash, and the daily hint refill should all survive a restart. Completing combine lines also needs a firm rule: each finished line shows its own success popup and pays one cash when that popup closes. Today the tests only loosely dismiss leftover popups, so a missing or doubled reward would go unnoticed. Saved data should match what the player sees, and rewards should be counted exactly.

The mercenary tests check state only through live objects. After the skill popup they read `Merc(0).openSkillIndex`. After a hint they read `LocalServer.getInstance().getLocalCombineManager.nHintCount`. After a stern removal they read `G.Cash`. None of these shows that the value was written out. A save path can skip its write and every one of these assertions still passes. The daily reset is the clearest case. It sets `HintCount` on `GameDataManager`'s `MercenaryCombineManager` and never touches the `LocalServer` copy or calls a save. So the refill to 5 probably never reaches `LocalCombineManager.json`.

The root of the problem is two stores that can drift apart: the gameplay managers and the `LocalServer` objects that are serialised. My fix in the reset path is to write `nHintCount` on `LocalServer`'s combine manager and call `saveCombineData()`. That makes the saved object the one that gets changed. I don't want to mirror the value back from `GameDataManager` afterwards, because that keeps two writers. I still need to check whether `MercenaryCombineManager.HintCount` reads from the `LocalServer` object or caches its own copy. If it caches, the hint popup's "(4/5)" text could disagree with the file.

For the tests, I'll read the JSON straight from `Boot.Folder`. After learning the first skill, `LocalMercenary.json` should deserialise through `JsonUtility.FromJson<LocalMercenary>` with `LearnSkill` equal to 0 for the first entry. After one hint, `LocalCombineManager.json` should contain `"nHintCount":4`. After the cash removal, `LocalPlayerBaseData.json` should contain `"FreeCash":99`. The string checks depend on `JsonUtility`'s compact output with no spaces. That holds for these files, but it makes the tests brittle if the format ever changes. Deserialising `LocalMercenary` avoids that problem for the skill case, where the field sits inside an array.

The combine test needs a rewrite. It hires mercenaries 0–6 in one go, which probably completes three lines: the top row, the middle row and the left column. It closes one popup, checks one cash, then closes "up to five more" in a loop. That loop hides whether three popups appear or two or four, and it never checks the cash from the later lines. I'll split it. First I hire three mercenaries, which should finish only the top row. Then I expect exactly one popup, the tap +10% text, and +1 cash on close. Then I hire cells 3 to 6 with the top row already active, and expect the move speed and mercenary DPS bonuses. I close exactly two popups, and the cash must then be the starting value plus 3.

There is one edge case. When two lines complete inside a single `Hire` call, the popups must stack and each must pay separately. A line that completes on the same cell as another line must not merge into one popup. Awarding cash on close rather than on completion also matters. If the player quits with a popup still open, that reward is probably lost, so it's worth checking that closing saves `LocalPlayerBaseData`.

In the daily reset test, I'll seed `nHintCount` to 2 through `LocalServer` and save it. Before that, I'll set the login time to yesterday, and then restart. After that, both the in-memory count and the saved `LocalCombineManager` should read 5. Together these tests pin the behaviour: each mutation is visible on disk right away, and combine rewards are counted per line with no slack.